Building the final cost string for a ship slot crashes when that slot has no definition attached. The cost summary should still show, with slots that lack a definition leaving module costs scaled only by the hull's multiplier instead of throwing.

In GetFinalCostsString, modulesCostMultiplierModificator is computed as the hull's ModuleCostMultiplier times this.Slot.Definition.ModuleCostMultiplier. If Slot.Definition is null, that dereference throws a null reference exception before any costs are gathered. The method already null-checks Slot.ModuleDefinition and its Costs. That suggests a slot here can be partly filled, so a missing Definition is probably a real state too, not something to assert away.

The narrowest fix is to treat a missing definition as a neutral factor of 1f. The comment already gives a slot's own costs a multiplier of 1, so 1f fits as the default. Returning early would drop the module costs entirely, which would be wrong. A test should build a slot with a null Definition but a module with costs, and check that the string comes out scaled by only the hull multiplier. The case with a definition should keep its combined multiplier. Later uses of Slot.Definition in this method still need a look for the same null.